The active call status display never shows the elapsed call time. Once a call is connected it only shows the plain status text, and a held call looks the same. Connected calls, including held ones, should show a running timer together with the on-hold marker.

ActiveCallStatus starts its timer and renders ElapsedString only when CallStatus equals CallStatus.Ongoing. ActiveCallMinimized keys the same behaviour on CallStatus.Answered. The two components disagree, so one of them is probably checking a value the SIP service never reports for a live call. A connected call then falls through to StatusText and no timer is created. The WebSipService test waits for the call to reach CallStatus.InProgress, which suggests InProgress is the status a connected call carries. I'll switch both checks in ActiveCallStatus to InProgress and make the same change in ActiveCallMinimized, including its comment, so the components match.

The CallStart.HasValue guards stay as they are, so a call without a start time still shows StatusText. The timer is also still created only once per component. A test should place an outgoing call, wait for InProgress, and put it on hold. It should then render ActiveCallStatus with bUnit and check that the text matches an elapsed value followed by the OnHold resource string.